When the birthday registration screen gets a server error, it reaches the shared alert window through a field path that other screens no longer use. Every caller should reach the basic alert through one consistent, readable path. That way the error alert keeps working and the code stays maintainable.

In GUI_TownB_RegistBirthday, a non-UNDEFINE chargeCode or a non-NONE serverCode fires a TAP action. The code then takes the GUI_TownB_AlertBasic from SingletonBase<GUI_TownB_AlertWindowEx>.rbp.qmi.ࢰ and calls showServerCommonError, which calls onCancel on close. The members qmi and ࢰ have unclear names. Other callers reached the same alert through several differently named paths, such as mAlert.mAlertBasic, contents.alert, bind.basicWindow and Alerts.Basic. The window's content members are being settled on realContents, with alertBasicC for the basic alert, so this access has to follow or it will break.

I am changing only the member path after rbp to realContents.alertBasicC. The error condition, the TAP action and the onCancel callback all stay as they are. I am not renaming rbp or ShareAction.ࡅ here, because the sibling shop file still uses them, and they should probably stay that way for now. A test should force a server error and check two things: the basic alert appears, and closing it still cancels the registration. The remaining callers across the project still need checking for any old alert paths.